The example Widget is getting properties of many kinds, so its edit form can show every editor. Colour and Icon are plain strings, though, and would get the generic text editor. They should open the colour picker and the icon picker instead. Otherwise the example never exercises either editor.

The Widget model now carries a property of almost every type the form editors know: dates, nullable booleans, an enum and a list of it, a range, tags, images, documents, rich text, an inline list, an avatar, roles, and entity pickers over a new Supplier entity. All of these are picked by type. Colour and Icon are both string? and cannot be told apart from Name or Description by type. Without per-property configuration they probably fall back to the ordinary string editor. The Widget class comment already says they are configured in WidgetFormConfig, so that class has to exist.

I'll add a FormComponentConfig subclass next to WidgetAutoPageConfig and override Initialize. There I chain For<Widget>().Property(...).UseEditorFor<EditorForColor>() for Colour and UseEditorFor<EditorForIcon>() for Icon. Marking the properties with attributes is another route, but the model comment points to a config class, so per-property config is the intended approach. I still need to check that form configs are found by the same discovery as AutoPageConfig; if they are not, the class needs registering. A test should render the Widget edit form and assert that Colour shows the colour editor and Icon shows the icon editor, while Name stays a text box. The icon editor probably loads static files over UIHostHttpClient, which is why the test context now serves wwwroot from the output folder.